The sales selection form has two problems. First, it refers to the single-selection state of `SelectState` as `single`, while the other trade forms are being moved to one spelling, `Single`, so this form no longer agrees with them and probably will not build. Second, when dragging rows over the two target lists, each list runs the other list's drag-over check. In single-select mode the "no" cursor can then appear or not based on the wrong list. Dragging over each list should check that list's own contents, matching what double-click and drop already do.

In the constructor's event wiring, `m_GridSelect.DragDrop` and `n_GridSelect.DragDrop` each go to their own handler. The two `DragOver` subscriptions are crossed: `n_GridSelect.DragOver` points at `m_GridSelect_DragOver`, and `m_GridSelect.DragOver` points at `n_GridSelect_DragOver`. The drag-over code refuses a drop (`DragDropEffects.None`) in single-select mode once the relevant target table already has a row. Some of those checks read `m_dtTarget` and one reads `n_dtTarget`. Going by the names, the `m_` handler probably guards `m_dtTarget` and the `n_` handler guards `n_dtTarget`. With the wiring crossed, hovering over one grid asks whether the other grid is full. The cursor feedback then disagrees with what the drop handler and the double-click path enforce. That is the bug: the handlers are right, they are just attached to the wrong grids.

I could try to make a single drag-over handler that works out which table to check from the sender. But the form already has one handler per grid, and the drop side is wired one-to-one. Swapping the two subscriptions so each grid gets its own handler is the smallest change and the least surprising one. It keeps the drag-over wiring the same shape as the drop wiring next to it.

The second need is naming. Every single-select guard in this form, in the double-click path and in each drag-over branch, compares `m_SelState` with `SelectState.single`. The purchase form uses `SelectState.SelectedSingle`, and another sales form calls `SelGoodViewFrm` with yet another member name. The references are being moved to `SelectState.Single`, so this form has to follow, or it will probably not compile against that member. Alongside this, the related forms are moving from `OptionSwitch.Show`/`Hide` to `ON`/`OFF`, and `BindingSourceArgs` is given an array of panels. Those edits live in other files. Here I only need to change each `single` comparison to `Single` without touching the row-count conditions (`Rows.Count >= 1`) or which table each guard reads. I still need to search the rest of the project for any remaining `single`, `SelectedSingle` or other old spelling.

There are a few edge cases. In multi-select mode the guards do not apply, and the swap makes no difference to the single-selection check. The `m_RG_Pur` and `m_RG_Tran` radio groups decide which table the double-click adds to, and that logic stays as it is. Drop still only happens when `e.AllowedEffect` includes Copy. The single-select check itself is unchanged, so the only visible behaviour change is which list's contents decide the drag cursor.

A test should pin down the drag-over behaviour per grid in single-select mode. When `m_dtTarget` holds one row and `n_dtTarget` is empty, dragging over `m_GridSelect` is refused and dragging over `n_GridSelect` is allowed. The reverse case should hold as well. In multi-select mode neither grid refuses because of an existing row. A test that the form builds and opens also guards the enum spelling.